When an icon listing has a rect with only rx (or only ry), the icon renderer draws it with square corners, or with a flat ellipse, because the missing radius is treated as 0. SVG uses the given radius for both directions in that case. The rendered PNGs should round such corners the way SVG does, so icons look as designed.

Right now the rect case passes Attr("rx") and Attr("ry") straight to DrawRoundRect. Attr returns 0 for any attribute that is absent. So a rect with rx = 6 and no ry gets a vertical radius of 0, and its corners come out square. That differs from SVG, where a missing rx or ry takes the other one's value. The rule that a missing attribute counts as 0 is right for coordinates, so I keep Attr as it is. I only choose the key per radius: the x radius uses "rx" if attrs has it, otherwise "ry", and the y radius does the opposite. If neither is present, both still come out as 0. I also update the comment above Attr so it mentions the exception. I don't clamp radii to half the width or height here.

For the test, I add a 16×16 rect at (4,4) with rx = 6 and nothing else to the icon listing. The test should check that a pixel right at a corner is transparent, which proves the corner is cut. It should also check that a pixel along the top edge is opaque, so the rect itself is still drawn.